The test comments in the screen tests for the lobby, friends, messages, profile, dialogs and multiview screens point at references the code never explains. The class summary says "(issue 6)", and most test comments begin with a tag such as "J15", "J45" or "J40". A reader outside the team gets nothing from these. They look like a private checklist that lives somewhere else.

I want the comments to describe the behaviour in plain words and drop those references. Each test should still say what it covers, so the file can be read without any outside tracker or list.

Every test in this class opens a screen the way the first commit's code opens it and plays the game server with FakeGameServer. Each one starts with a short comment. Those comments lead with a code like "J15 (the main menu's Lobby button...) and J17", "J45, J44" or "J69", and then a description. The class summary also mentions "issue 6". None of these codes resolve to anything in the code. No identifier, constant or attribute carries them, so the reader cannot tell what J-numbers or issue 6 refer to. The descriptions after the colon already say everything that matters.

The fix is to delete the tag prefix and keep the prose, capitalising the first word where it now starts the sentence. Two comments need a little more than deletion.

The first is in TableLobbyOpensInTheBottomViewAndAsksForTheCategorysTables. It reads "J15 (the main menu's Lobby button, also the "desks" link) and J17: the table lobby". Without the codes, the parenthetical becomes the subject: "The main menu's Lobby button (also the "desks" link): the table lobby". That keeps the mention of the entry points.

The second is the class summary. Dropping "(issue 6)" leaves "The lobby, friends, messages and profile screens: each test opens a screen...". That still reads correctly.

I considered one alternative: replacing the tags with something self-describing, such as a trait or category attribute on each [Fact] so the tests could be filtered by feature. I decided against it. It adds machinery, and the labels would still need a meaning defined somewhere. The test names already carry the grouping, for example FriendsScreenSearchPageListsStrangersAndFindsPeopleByNickOrId and SendChipsTransfersWithinTheDailyLimitAndRefusesWhenItIsSpent. Plain comments are the smallest change that makes the file self-contained.

I also want the wording to stay faithful. Protocol names that describe real behaviour must stay: GETBUDDYLIST, SETSTATUS, and SEARCHUSER -f1 in the Friends tab test. So must domain terms like "SD layout", "modal notification" and "the support host". Only the opaque references go.

Some comments span two lines, such as the ones in MessagesPageFetchesThreadsCountsUnreadAndRemovesThread, MultiviewGridLocksThroughItsLockButtonAndFlashesALockedCell, EventInboxFetchesTheUsersEventsFilesThemByKindAndShowsOne, IncomingMessagePopsUpOneBubbleWithTheSendersText and BalanceReachingAHigherTableCategoryAnnouncesItOnce. For those I only touch the first line and leave the continuation line as it is. The wrapping becomes slightly short, but it is not worth reflowing.

Other files probably carry the same kind of tags, since the habit looks project-wide. I should grep the test project, and likely the game sources too, for comments matching a J followed by digits and for "issue" references. That way the cleanup is consistent across the project. This is a comment-only change, so no test behaviour moves. The check is that the project still builds and the suite passes unchanged. There is nothing new for a test to pin down beyond confirming that no executable line was touched.